The FTP listing test in DisHizmetTests checks file names, folders, the total size and the paths of the scanned files, but it never checks file dates. A wrong parse of the "MM-dd-yy hh:mmtt" time in a listing line would go unnoticed. The test should confirm that each listed file's modification date matches the server file's timestamp, down to the minute.

After `Ftp.DosyaveKlasorleriTara()`, the test checks `Ftp.DosyaListe` for the name and folder of each entry, `ToplamDosyaBoyutu()`, and the `Yolu` of the second entry. `DegistirilmeTarihi` is filled from the listing line's "MM-dd-yy hh:mmtt" field, but nothing in the test checks it. An error in the parse would go unnoticed, for example month and day swapped, AM/PM misread, or a two-digit year mapped to the wrong century.

For the expected value I read the local file's last write time from `SunucuKlasoru(Ftp)` plus "a.txt", not a fixed date. That keeps the check valid whenever the fixture was written. The listing format has no seconds, so I cut the expected value at the minute and set seconds to zero. I compare against `DosyaListe(0)`, which the earlier assertion already shows is a.txt. One point still needs a look: whether the server reports local time or UTC. If it reports UTC, this comparison with local time will not match.